The automatic backup save of the canvas to the temp folder causes side effects it should not. It changes the "unsaved changes" state, and it renames the window title to the backup file name. The backup should run silently. The user's modified state and the title showing their real document should stay as they were, so they are still prompted to save their actual work.

DSTSaveEvent writes a backup DST file into Path.GetTempPath() under DSTBackUpName. It then assigns ZCanvasProperties.IsUpdate from the inverse of SaveDST's result. On success this marks the document as not updated, even though the user's own file was never saved. I want the backup to stop touching IsUpdate, so the event simply calls SaveDST and ignores the return value. That means a failed backup no longer marks the document as updated. This is acceptable because the backup's outcome is unrelated to the user's edits.

Inside the save routine, the form title is always rebuilt with the open-stage message, the main window title and Path.GetFileName(savaFilePath). For a backup this would show the temp file name. I'll skip the title update when the file name equals DSTBackUpName. I compare the file name, not the full path, because the temp directory varies. Other side effects in that routine, such as clearMouseEvent, still need a look to decide whether they belong in a backup save. A test should confirm two things after a backup save: IsUpdate and the window title are unchanged. A normal save should still update the title.